When the player's coin count goes up, the spend sound plays, and when it goes down, the gain sound plays. Energy spending is also not reliably kept silent. Coin changes should play the matching sound, and energy decreases should make no spend sound.

The coin refresh calls playSFXAndParticle with the old value parsed from coins.text, the new Singleton<User>.Instance.Coins, and then the two sound names. The method treats its third argument as the "get" sound and its fourth as the "spend" sound. It plays nameSFXGet when previous is less than current, and nameSFXSpend when previous is greater. The call currently passes "gold_spend" first and "get_gold" second, so the coin sounds are reversed. The fix is to swap the two arguments at the call site rather than inverting the comparison. The comparison is already correct for any other caller.

The same method has a second bug. The guard that suppresses the energy spend sound checks nameSFXGet against "energy_spend". It should check nameSFXSpend, which is the value that actually holds that name, so the guard probably never fires as intended. The particle is still spawned on any change, up or down. A test should confirm that a coin increase plays "get_gold", a coin decrease plays "gold_spend", and an energy decrease plays nothing. I still need to check the other callers for argument order.